When the price-list detail window runs on Linux or macOS under Mono, a group picture the user picks for a row is never copied into the shared Pricelist folder. The window also tries to load the new picture from the wrong place, so the user gets an error instead of a preview. Moving rows can mistake the chosen path for a stored file name. On Windows everything works. Choosing a picture should behave the same on every platform: preview it, copy it under its ListinoID/Ordine name, and keep the names in step when rows move.

The detail window keeps one field, FotoGruppoPath, for two kinds of value. After a save it holds a bare file name inside PicturePath\Pricelist plus DittaKeyNbr. Right after the user picks a file, it holds the full path of that file, which is not copied yet. Three routines tell the two apart by looking for a backslash. GetFotogruppoImage uses it to decide where to load the preview from. The routine that renames files after rows move uses it to decide which names are stored ones and so may be renamed. CopyImageFile uses it to decide whether a copy is due.

That test assumes Windows paths. Under Mono on a Unix system, the file dialog returns something like /home/user/img/x.jpg, which has no backslash. So all three routines treat the picked path as a stored name. GetFotogruppoImage glues it onto the Pricelist folder and fails to load it. CopyImageFile skips the copy, so the picture never reaches the shared folder. The rename pass may try to rename a file under a name built from the full path. The cause is one hard-coded character in three places.

The fix is to test for IO.Path.DirectorySeparatorChar instead of the literal backslash. On Windows that is still a backslash, so nothing changes there. On Unix it is the slash, which is what the dialog hands back. I considered Path.IsPathRooted, but it changes the meaning of the check from "holds a separator" to "is absolute". I would rather keep the existing rule and only make it platform-aware. Checking for both separators is also possible. On Unix, though, a backslash is a legal file name character, so treating it as a separator there could misread odd names. The native separator matches what the dialog produces on each platform.

The rule only holds if stored names never contain the native separator. CopyImageFile builds them from ListinoID and Ordine through SetValidPath twice, and the example in its comment shows a ListinoID of "A/B" ending up as "A#B_3.jpg". So the slash is already replaced, and a stored name should hold no slash on Unix either. That is worth confirming in SetValidPath before relying on it. The XML comments on GetFotogruppoImage, the rename routine and CopyImageFile speak of a backslash and should say path separator instead.

The destination paths are still built with a literal backslash, as in PicturePath & "\Pricelist" & DittaKeyNbr & "\". I am leaving those alone for now, but they probably need a look, because under Mono a backslash is not a folder separator. Whether the copy lands in the right place on Unix depends on how that concatenation is handled. Any other place in the project that tests FotoGruppoPath, or similar picture fields, for a backslash probably needs the same change.

A test should drive the price window under Mono. It should pick a picture through the file dialog, which the test helpers now answer by setting the file and directory before confirming. It should then check three things: the preview loads, saving copies the file into the Pricelist folder as ListinoID_Ordine plus the extension with the stored field reduced to that name, and moving two rows swaps the stored files without collision.